When opening a capture file fails in the file-based zniffer service, the failure happens silently: nothing tells the user what went wrong. The failed attempt also leaves the wait handle signalled, so the next open can stop waiting before the reader is actually ready. A failed open should report its reason and leave no leftover state behind.

Right now `Open` waits on `_signal` until the reader reports that the data source is set. If opening throws, the catch block calls `_signal.Set()` and swallows the exception. The intent was to avoid leaving a waiter blocked. But `_signal` is an `AutoResetEvent`, and setting it when nobody is waiting leaves it signalled. The next `Open` then returns from `WaitOne` immediately, whether or not the reader has set the source. On top of that, the user never learns why the open failed.

I'll switch the catch to `_signal.Reset()`, so the next open starts from a clean unsignalled state. Then I'll show the exception message through `ShowDialog` with a `MessageBoxViewModel` that has no cancel, titled "Z-Wave Zniffer" and modal. The summary comment on `_signal` needs updating to match. It is still worth checking whether any path really relied on that `Set` to wake a blocked waiter. A test should cover two things: a failed open shows a dialog with the exception text, and a following successful open still blocks until the reader signals.